The habitat camp panel no longer builds against the reworked organism reporting API, whose camp query has moved to the Buddies.Evolution.Organism namespace and now fills its result as an output rather than updating a value passed in. The camping count, total camps, per-resident camp lines and the change signature all need to keep working as before.

This file asks Reports.CampOf three times, each with a CampRead passed by ref. The first loop counts living campers and adds read.Camped for every resident that has a sim. The second loop builds lines for living residents whose query succeeds. The signature code mixes camping, camp.Set and camp.At into sig. Reports now lives under Buddies.Evolution.Organism and hands its view back through an out parameter, so I add that using and change the three call sites to out. The other callers of the Reports queries change the same way. I keep Buddies.Core.Organism, because Sim and other types probably still come from there.

The ref-to-out switch changes something in the first loop. There, camps += read.Camped runs even when CampOf returns false. With ref, a failed query could leave the previous resident's values in read, if CampOf didn't overwrite them. With out, the callee has to assign the value every time, probably to default on failure. The signature also mixes camp.Set and camp.At for non-campers, so it depends on this in the same way. I'm not adding a ref-style wrapper; matching the new signature directly is simpler. A test should cover residents mixed between camping, dead and no-camp. It should check that the camps total and the signature come only from each resident's own query result.